This file, like several others in the framing extensions project, has a long list of using directives it no longer needs: ToCopy namespaces, view-model page namespaces with Page_F and Page_H aliases, repositories, helpers and utilities. They hide what the class really depends on, produce unused-using warnings, and tie a framing service to UI view-model code for no reason. I want the imports trimmed to what the file actually uses. The code must still compile, and the vertical free nogging logic must behave exactly as it does today.

The file brings in far more namespaces than its code uses. Its real dependencies are DataClasses, the FramingServices, NoggingUtils and GetFrameElement services, Revit DB and Structure, JalvoFen.Geometry, the collection namespaces and System.Windows. The rest looks like leftovers. That includes the ToCopy family, the PropertyFrame view-model pages with their Page_F and Page_H aliases, VerticalAlongLines, Helpers, the Nogging and base repositories, and Utilities. A service that places noggings should not import view-model page types, so those are the first to go.

One reference needs attention. The check on the settings type reads _frame.VerticalFreeNoggingManager.Settings.Settings and tests it against DefaultConfig.VerticalFreeNogingInfo. That bare DefaultConfig name resolves through whatever namespaces are imported. Once the import list changes, the lookup could land somewhere else or fail. I want the type bound to the DefaultConfig under Classes.DataClasses. Writing it as DataClasses.DefaultConfig.VerticalFreeNogingInfo does that without a new using or alias, because from inside the Classes.Framing.Nogging namespace the partial name DataClasses finds Classes.DataClasses. I could add a using alias instead, but a single qualified use doesn't justify one. Elsewhere, where a name really clashes, I'm adding an alias such as Localization = Ac.Mui.Localization.

The edge case is a silent change in meaning. If DefaultConfig resolved to a different type, the pattern match would simply fail. The result would then stay empty, since any other settings type leaves it empty. That is worse than a compile error, so the qualified name has to point at the same type the code used before. Before I drop a namespace, I need to confirm nothing in the unseen parts of the file still needs it, such as an extension method, a FillBuiltInPlace-style helper or a constant. Extension methods are easy to miss because the call site never names the namespace. The compiler will catch any miss.

The same cleanup is happening in other files, removing unused CNC, form, statics, UnitUtilities, popup, extension and constant imports. Each of those needs its own build check. Testing mostly means a clean build with no new warnings. A useful behavioural check is to give the frame a VerticalFreeNogingInfo setting and confirm it produces noggings as before. Another type of setting should still produce an empty result.